The main dashboard window's code-behind is full of stale tracker references in its comments, such as "Issue 297", "v0.8.0 Issue 216" and "v0.7.0". These tags point at history that means nothing to someone reading the code today. A few Win32 values are also written as bare hex literals: the tray-icon callback message and the TrackPopupMenu flag combination. A reader has to decode those by hand.

The cleanup should leave comments that explain only what the code does, and give those Win32 numbers readable names. This should match the tidying happening in sibling windows. Behaviour must not change.

Right now the dashboard window's constructor, tray setup, hook, and shutdown paths carry comments that lead with tracker tags. Examples are "Issue 312" on the AlarmStatusRaised handler, "Issue 296" on loading the saved workspace name, "Issue 279/297" and "3→2" on the flash hold duration, "Issue 314" on the update check, and "Issue 68/66/216" on the shutdown steps. The explanatory text after each tag is still useful. The tag itself refers to a history a reader cannot see from the code, and in the hold-duration comment it even narrates a past value. I want to strip the tags and version prefixes and keep the description. Where the description already covers the why, as with "삭제와 완료 되돌리기 모두 undoBtn 표시", that is enough.

The second problem is two magic numbers in HwndHook and the tray menu. The hook compares msg == 0x8001 with only a trailing comment saying it is WM_APP + 1, the tray callback. TrackPopupMenu receives 0x0122 with a comment listing TPM_RETURNCMD | TPM_BOTTOMALIGN | TPM_RIGHTBUTTON. Comments like these drift from the value they describe. Sibling windows are getting the same treatment. TaskDetailWindow is moving to Win32Static.WM_DROPFILES, WM_COPYGLOBALDATA, and MSGFLT_ALLOW. SettingsWindow is moving to VK_LWIN/VK_RWIN and the MOD_* flags. So the natural home for these values is Win32Static as well.

I am choosing named constants on Win32Static over local consts inside the hook. The TaskDetailWindow change removes exactly that kind of local `const int WM_DROPFILES` in favour of the shared one. Win32Static is also where AddTrayIcon, SetForegroundWindow, and TrackPopupMenu already live, and the tray message id used when registering the icon should probably come from the same definition. I still need to look at how AddTrayIcon sets its callback message and make sure it uses the same value I name here. Otherwise the hook and the registration could diverge later. For the menu flags I will OR the three named TPM constants at the call site rather than add one combined constant. That way the call reads as the flags it means, and the inline comment becomes unnecessary.

There are edge cases to check. The new WM_TRAYICON must be typed so the comparison with the int msg still compiles without a cast. The TPM constants must combine to exactly the old 0x0122 value. The old comment names the three flags, but I should verify their individual values rather than trust that comment. I am keeping the "WM_APP + 1" trailing comment on the hook branch as a hint to what the named value is.

Nothing else in this file needs to change. The lParam handling in the tray branch stays as it is, including the ToInt64 note. The hold durations stay at 4 seconds for Undo and 2 seconds otherwise. The "자기 창만 받으므로" pairing notes also stay. The other window changes are independent.

Since this is meant to be behaviour-neutral, a test should pin down that the named constants match the previous literals: 0x8001 for the tray callback, and the OR of the TPM flags equal to 0x0122. A build plus a quick manual check is also worthwhile. Right-clicking the tray icon should still open the menu at the cursor and return the chosen command, and the dashboard hotkey should still toggle.